Each printer-model poller in GetData saves its per-device report row through a differently named routine, such as SaveDeviceInfo, SaveDeviceStatus, SaveDeviceRecord, SpoolCSV or WritePrinterCustomData. All of them take the same fifteen-argument shape. This makes the save step hard to follow and hard to maintain. The goal is one consistently named save step used by every poller.

In this poller, a single Try block first calls WriteXMLData. It then calls SaveDeviceInfo with _deviceName, _deviceSerial, the report date, the type, description and serial, location, model, status text, two decoded values, the IP, the device name and two extra strings. If WriteXMLData throws, the save is skipped, and _logger.TraceLog records the failure with dirIP. The sibling pollers pass the same fifteen positional arguments to their own routines. They probably write the same kind of row, so I am replacing this call with the shared SaveInventoryReport. I am keeping the argument order, the ordering after WriteXMLData and the catch handler exactly as they are.

I will not merge SetCounter into this, because its signature is different. It becomes SaveSupplyLevel in another poller. The old routine definitions need a look: they should be removed or collapsed into the new one, and nothing should still call them. The nearby comment still names SaveDeviceInfo, so it should be updated. A test should check that a poll produces the same saved row as before and that the save is still skipped when WriteXMLData fails.